The local flag that decides whether the keyboard table may be saved is called `blabbing`, which tells a reader nothing about its purpose. It should get a name that states plainly that it means "the keyboard can be saved", so the visibility logic is easier to follow and maintain. Behaviour must not change.

The flag is true when `GlobalConst.SuperUserBypass` is set, or when `DB.KeyboardTable` is non-null and not `AdminLevel`, which matches the comment just above it about who may save the keyboard. It is then checked with `KeybPresent` to show and enable `checkBoxKeyboardTable`, but only after `AllowedParMgr.KeyboardAllowed()` fails to collapse row 4. The name `blabbing` has no clear link to any of this, so I am renaming it `canSaveKeyboard` and leaving the expression as it is.

It is a local, so the rename only touches its declaration and its use in the `else if`. The Italian comment on that line uses the old word, so I update it in place rather than rewriting it. The order of checks stays the same: the allowed-parameter check still wins over rights. Nothing new needs a test, but existing checks on checkbox visibility for super users, non-admin tables and a null table should still pass.